Column and entity lookups in SqlInfo misbehave when names differ only in letter case, and ColumnNames is null on a freshly created SqlInfo, so callers must set it before adding columns. Hash-based collections should treat names consistently, and ColumnNames should start out usable.

SqlColumn.GetHashCode returns ColumnName.GetHashCode(), and SqlInfo.GetHashCode returns EntityName.GetHashCode(). Both are ordinal, case-sensitive hashes. Equals is probably case-insensitive, since SQL identifiers are, though I still need to check that it uses InvariantCultureIgnoreCase. If it does, two columns that Equals calls equal, such as "Name" and "NAME", can get different hashes. A HashSet<SqlColumn> then keeps both, or misses a lookup, because equal objects must have equal hashes. The fix is to hash through StringComparer.InvariantCultureIgnoreCase.GetHashCode, which matches that comparison. I won't lower-case the name before hashing, because culture-specific casing could drift from the comparer that Equals uses.

Separately, ColumnNames has no initializer, so a new SqlInfo holds null and the first Add throws. I initialize it to an empty HashSet<SqlColumn>. Any code that assigns it explicitly keeps working. I need to check that callers don't rely on a null check. A null ColumnName or EntityName will still make the hash throw, as it does now. Tests should confirm that columns differing only in case collapse to one set entry, that their hashes match, and that a new instance can add a column directly.